The bay-tag initialization form no longer builds against the current shared libraries. The vendor namespaces have been renamed. The logger's level names now use different casing, and the verbose level is now called something else. The configuration is reached differently, and the bay tag type takes different constructor arguments with a shorter bay field. The form also builds the blank "initialization" bay tag when it loads, then throws it away, so nothing later can write it. The form should compile against the current libraries and keep that initialization tag so it can be used afterwards.

Right now the form imports the RFID, FTDI, logger, threading, utility and EPCglobal TDS helpers under the RenleTro prefix. Those helpers now live under NorthernApex, and the neighbouring files in this project already import them that way. The form also fully qualifies the tag type in its `currentRFIDTag` field and in the two tag-read handlers, `MasterReader_OnRFIDTagsRead` and `HandleRFIDTagsRead`. Each of those qualified names has to follow the rename, or the handler signatures will no longer match what `MxeControl` raises.

The form also imports `RenroVo.Pridanor.TagVerify.AppConfig` to reach `App.Configuration`. `App` is now a static class directly in `RenroVo.Pridanor.TagVerify`. The form already imports that namespace and writes `App.Configuration.BayTag_Warehouse` and `App.Configuration.VerboseLoggingEnabled` in full. So I can drop the stale import and leave those call sites alone, rather than switching to a `using static` the way other files do.

The real functional gap is in form load. It constructs a `BayTag96` with `OtherReserved`, the configured warehouse, aisle "FFF", bay "FFFFF" and serial 0, then calls `GetHexStringFull()` and discards the result. That tag is the placeholder an uninitialized bay should carry, and nothing holds on to it. I want to keep the object itself in a new `initBayTag` field next to `currentBay`, not a hex string. That way later write logic can ask it for whatever encoding it needs. The constructor I am calling now takes `FilterValue`, `Warehouse`, `Aisle`, `Bay` and `AntennaConfig` rather than a serial. The bay part is two characters, so the all-F placeholder becomes "FF" and the antenna config is 0. For the filter I use `SingleItem`. It is not clear to me that `OtherReserved` is still the intended value for a bay tag, and that choice is worth a second look by whoever owns the tag layout.

The logger's `LogLevel` members are now capitalized: `error` becomes `Error`. That touches every catch block that calls `AppLogger.LogMsgUncond` and the default level in the logger setup. The old `verbose` level maps to `Trace`, so when `VerboseLoggingEnabled` is set the file logger still records everything, and otherwise it records errors only. I am keeping the existing logic where errors are always logged and verbose replaces that level only when configured. While I am in there, I add a blank line before two `#endregion` markers for consistency. That has no behavioural effect.

On edge cases: if anything in form load throws before the tag is built, for example reading the configuration, `initBayTag` stays null and the catch only logs. Any later code that uses it should probably check for null rather than assume load succeeded. The field is assigned after `SelectedTab` is switched, so a failure there also leaves it unset. A warehouse value from configuration that does not fit the tag's field is another possible failure point. It would surface here as a logged error, not a crash.

A test should pin down the following. After the form loads with a known warehouse in configuration, `initBayTag` is non-null. It carries that warehouse, aisle "FFF", bay "FF", antenna config 0 and the `SingleItem` filter. The logger setup should yield `Error` by default and `Trace` when verbose logging is enabled. The tag-read handlers should still accept the renamed tag list type raised by `MxeControl`.